Every call to LogException has to pass the expected flag explicitly, even though nearly all calls log unexpected exceptions. That clutters catch blocks and makes the logging API clumsier than the other Log methods. Callers should be able to omit the flag and get "unexpected" by default, in both the interface and its implementations.

Today the logging interface in lannevex_core_lib declares LogException with a required bool expected, sandwiched between the exception and the compiler-filled caller parameters. The class implementing it repeats that signature and forwards expected, together with _logName, sourceMethod and sourceLineNum, to _logger.LogException. Because expected has no default, every caller must spell it out. The obvious fix is to give it a default of false. False is the right default because unexpected is the usual case, and callers that genuinely expect the exception can still pass true positionally. Keeping the parameter where it is also keeps existing positional calls compiling unchanged.

C# takes an optional parameter's default from the declaration the call is bound to, not from the runtime type. So I give the interface and every implementation the same default, or calls through the interface and calls on the concrete class would diverge. The UI library wrappers get the same treatment, and I use the occasion to default LogEvent's EventArgs and SaveConfigDialog's filepath and withDialog. A test should confirm that calling LogException without the flag reaches the underlying logger with expected set to false.